The class that holds the password-based parameters shared by PBES1 and PBKDF2 (salt, iteration count, optional PRF) has members with meaningless names such as qvgib, iwspa, ngdpo and skgmd. Anyone reading the key decryption path has to guess what each one does. The class and its members need descriptive names, and the behaviour must stay exactly the same.

The class already does something clear. It keeps a salt octet string and an integer iteration count. It returns a copy of the salt, so callers cannot change the parsed value. It exposes the iteration count as an int, and it maps the PRF OID to a HashingAlgorithmId, falling back to SHA1 when no PRF is given. Only the names are opaque. I am renaming the class to PasswordBasedParameters, the salt accessor to GetSalt, the count property to IterationCount, and the PRF property to PrfHashAlgorithm. I am also switching to the new names of the types it depends on: the integer type becomes Asn1Integer, with Value and ToInt32 replacing vbmxb and lddmr. I am not changing logic. The Clone on the salt stays, and the OID fallback stays as it is. The octet-string type xeavs and the base hstaz keep their current names for now.

This is a rename spread across several files, so every caller has to change at the same time. The encrypted-private-key decryption path parses these parameters after unwrapping PBES2, and its comment names this class. Other users of the old names probably exist and still need a search. No test should need new behaviour. Existing decryption tests for PBES1 and PBES2 keys should still pass, and they should confirm that the salt and iteration count are still read correctly.